In the flash spot-the-difference mode, the differences show up in the wrong phase. They become visible in the present state and are hidden in the past state. The player should only see the differences while flashed to the past, and they should be hidden again on return to the present. As it is, the mode plays backwards.

In DifferencesFlash, the state switch checks `_inputBlock.StateName` against `PRESENT_STATE_NAME`. In the present branch it sets `StateFlash.Present` and calls `UnHideDifferences()`. The else branch sets `StateFlash.Past`, calls `HideDifferences()` and then starts `_toggleTimer`. The two calls are swapped. The past branch is where the timer runs and the past text is shown, so that is where the differences should be revealed. The present branch should hide them.

The simplest fix is to swap the two calls and leave the rest of each branch alone. I won't invert the condition or change `StateName`, because that would also move the timer and the text labels. `ReactFlashToPresent` in the present branch probably expects the differences to be hidden already, but that still needs a look. A test should check that entering the past state makes the differences visible and that entering the present state hides them, including on the first call and on repeated toggles.